The card test class covers only the hand-analysis logic in YB_CardManager. The card-related MonoBehaviours used in play have no tests at all: the red-ten card display (naming, depths, sprites, mask, raise, tag), the card face builder, the hand re-sort animation that calls back into Lua, the flip/flicker reveal, and the lucky-wheel spinner. Any regression in how these draw or time themselves would go unnoticed until someone plays. I want tests that spawn each component from a small prefab under the test harness and pin down its visible behaviour and its Lua callbacks.

Today the tests in CardTests only exercise static hand analysis, such as YB_CardManager.SendCardSS on parsed hands. The scene-side card components are untested: HongShiCardInfo, CardMaker, CardSortAnim, CardFanPaiAnim and LuckJoyManager. Each of them mixes UI state, coroutine or tween timing, and for some a Lua callback. So the new tests have to run inside TestGame.Start with prefabs written to Resources/Test and drive time with FrameLoop. They cannot simply call methods in isolation.

I'll add three small helpers. Spawn instantiates from Resources/Test. Prefab writes the line-based prefab text through TestGame.Write. Sprite reads a child's UISprite.spriteName. These keep each test focused on behaviour. I considered building the objects in code with AddComponent. Prefabs are better because they exercise the serialized references, like CardMaker's number_1..f_4 and LuckJoyManager's theRList and theR_Show arrays, the way real scenes wire them.

For HongShiCardInfo the test should pin the naming rule, not my guess at it. Index 10 gives "Player0Card_90", 3 gives "Player0Card_3", and with IsSortLeft false 12 gives "Player0Card_09". Index 20 gives the bare prefix. CardShowDepth 2 should give depths 21, 21, 20, 22, 23 across the parts. The sprite names combine colour and number, and they must update when CardNum or CardColor change on their own. Suit 4 turns the number black ("hei_"). CardMask toggles the mask, CardUpY raises to y 30 and back, and SetCardTag(0) resets to "Untagged". CardMaker draws on Start, so its sprites stay empty until one Step. The queen, joker and plain seven cover the face-card, joker and pip-layout branches, with disabled sprites shown as "-".

CardSortAnim should squeeze the grid's cellWidth and call the Lua function once while collapsed at width 0. It should hold there briefly, then spread back to 50 and remove itself. Checking that c3 ends at x 100 confirms the grid really repositioned. Checking that the counter is exactly 1 guards against a double call. I use RunUntil with bounded timeouts rather than fixed frame counts, so the test does not depend on exact tween durations.

CardFanPaiAnim after SetSure("9", "HeiTao_") shows nothing for about 2.3 seconds. Then it flickers through faces and destroys itself. Within that window Time.time should land in 4.0–4.3. The test expects 8 faces, each different from the one before, each with a number in 3–15 from a valid suit, and the number colour must match the suit. The last face has a black number and the HeiTao_ suit. Faces are random, so I assert structure and only check the final one specifically. The last face's number is not checked against the "9" passed to SetSure, because the assertions don't pin it.

For LuckJoyManager there are 8 sectors, and the items container starts rotated to 337.5. After ToStart(1, cb), the ZheZhao blocker shows, and a second ToStart(5, …) during the spin is ignored. The callback must not fire at 2 seconds. When the blocker hides, the plate rests in 45–90, Show1 is active and Show5 is not. The Lua overload ToStart(6, "Prize", "Got", "gold", 100, null) must hide the previous Show1, stop in 270–315, and call Prize.Got with a nil third argument. It must not re-invoke the earlier C# callback. Those cases are what I want the tests to lock down.